In the consignment editor, the blank kind list is narrowed only when the destination station has an SMGS railway with a real code. Domestic (GU) destinations are never narrowed. When there is no route to narrow by, the list is emptied and the user's choice is lost. The list should follow the destination whenever one is given, and otherwise keep every blank type and the current choice.

Right now the blank chooser only runs when stationTo.RailwaySmgs is non-null and its Code is neither "0" nor empty. That test treats the chooser as something for SMGS only. But the chooser answers for every destination: Gu | Internal for domestic routes, Smgs | CimSmgs2019 for an SMGS railway, and Cim | CimSmgs2019 otherwise. So a domestic station, which has no SMGS railway, never reaches it. I'll make the gate depend only on the destination being given, which means a non-empty stationTo.EsrCode.

In the branch inside that block where there is no result to narrow by, the code calls InitComboBox with an empty list. That leaves BlankKind with nothing to pick and drops the selection. I'll fill it with BlankTypes and restore selectedBlank with SetChoice. The outer else, used when there is no destination, still needs a look so the two paths stay consistent.

Tests should pin down three things. A station with no RailwaySmgs but with an EsrCode should get the GU options. An SMGS station should still get Smgs plus the CIM/SMGS note. The no-result path should keep the full list and the prior choice.